When a multicast-scalable extender sets up its secondary streams, Video1 and uncompressed Video1 do not land on their own multicast groups. Partners that swap compressed video join the primary group's address. The uncompressed group is wired onto the VIDEO1 channel. Receivers of those streams get the wrong traffic, so each stream should reach its own group.

At present, when the partner has CompressedVideoSwap set, the code puts the remote in MulticastGroupVideo1. It even sets remote.MulticastGroup to that group. But it calls ConnectChannelTo on VIDEO1 with MulticastGroup.McAddress, the primary address. So group membership and the joined address disagree. Separately, after adding itself to MulticastGroupUncompVideo1, the extender connects that group's address on DestinationChannel.VIDEO1 instead of UVIDEO1. That likely overwrites whatever VIDEO1 pointed to, and UVIDEO1 is never set there. The fix is to use MulticastGroupVideo1's address for the swap case and the UVIDEO1 channel for the uncompressed group. Both misleading comments change to match. I keep the structure as it is rather than reworking how groups are assigned.

For the test, after the connection holds, I want to wait until the local extender's VIDEO1 destination equals MulticastGroupVideo1.McAddress. I also want its UVIDEO1 destination to equal MulticastGroupUncompVideo1.McAddress. This pins both channels to distinct groups so neither regresses back to the primary or shared channel.